In the app manager, several call sites cast values to the type they already have. Results of CallSFAdapterAPI get an int cast, the Bluetooth stack start-up time from the persisted settings gets one, and `this` is cast to object before it goes to CSFFactory.getInstance. These casts make the code read as though a narrowing or conversion takes place when none does, and they hide what the called APIs really return. I want them gone so that the declared types speak for themselves. The softphone support check, the mute status check and the Bluetooth start-up wait must behave exactly as they do today.

Right now, isSupportedSoftphone and getMuteStatus both read their CallSFAdapterAPI result through an (int) cast. The support check then compares it with 0, and the mute check treats only a value of 1 as muted. The start-up code copies m_hPDSData.m_lBTStackInitTime into an int local through a cast. startSFFactory passes (object)this to CSFFactory.getInstance, while the softphone support path already passes plain `this` to the same method. I read all of these as noise, not as real conversions. Other parts of the project are getting the same treatment, with null comparisons losing their (object) and (string) casts.

Before I drop each cast I have to be sure it does nothing. CallSFAdapterAPI probably already returns int, so `0 != result` and `1 == result` keep their meaning. m_lBTStackInitTime has an "l" prefix that suggests a long. I need to check its declaration: if it really is a long, removing the cast will not compile, and I would leave it alone and not change the field. For getInstance, the other call site already passes `this` without a cast, so there is probably no overload that the object cast was choosing between. I will still look at CSFFactory's overloads, because removing an upcast can change which overload resolution picks. I am not going to replace the casts with helper methods or convert values anywhere else. The aim is only to make the code match its declared types.

Behaviour must not change at all. A test should confirm that a nonzero adapter result still marks a softphone as supported and zero does not, and that a mute result of 1 reads as muted while 0, 2 or any error value reads as not muted. It should also confirm that the configured Bluetooth start-up time still reaches the automatic-start wait unchanged.